A saved file stores a label's component parameter by name. When the designator label is read back, it must become the built-in designator again, or value lookup and label rendering stop recognising it. Nothing guards this round trip, so a regression would go unnoticed.

Labels keep their parameter by name in the file. On load, the name is probably resolved through ComponentParameter.ByName. TryGetValue and the label renderers recognise the designator only by identity, not by equal name or value. So if ByName ever returned a fresh instance for "Designator", the label would silently stop showing the designator even though it looks correct in the file. The lookup probably already resolves correctly, so nothing in production needs to change. What is missing is a test that pins this down before someone refactors ByName or how the parameters are built.

The test should use Assert.Same, not Assert.Equal, because identity is exactly what the consumers rely on. It should use ComponentParameter.Designator.Name rather than a literal string, so renaming the parameter does not break it. I'll put it beside the existing document tests, with a short comment explaining why identity matters.